The big-number helper's methods have opaque one-letter names such as A, b, C, dj, E and dg. Overloads like two different b's, two dj's and two A's make the key-exchange code hard to read and easy to misuse. Callers should read as what they do: generate a secret, modular power, hex digits, bytes.

At this call site the client takes modulus, generator and server public value from the hex reply. It draws a secret with LargeNumber.b(strn) and raises the generator to it modulo the modulus with A. It sends that value in radix 16 through b(16) as gireq.sec. It then raises the server's public value to the same secret and takes the bytes with C() as the key. Nothing is wrong in the arithmetic. The trouble is that b is both a static secret generator and an instance radix formatter, and A is both an instance ModPow and a static random generator. Nobody can tell them apart without opening the class.

I'm renaming across LargeNumber itself, this site, the similar discovery code, the prime-search helpers and the tests, so nothing keeps compiling against the old names. The behaviour stays the same. The existing round-trip test should still show both sides deriving equal keys, and the format test should pin upper-case hex and no leading zero byte.